Copying the error report to the clipboard in the report dialog can crash the application when another process holds the clipboard. Copying is a convenience, so a busy clipboard should not bring down the sync tool. The dialog should carry on normally instead.

In the dialog under OutlookGmailSync.Dialogs, the copy handler builds reportMessage from the system details and mReport, with one blank line between them. It then calls Clipboard.SetText directly. When the clipboard is locked by another application, SetText throws an ExternalException. Nothing catches it here, so an error-reporting dialog can itself produce an unhandled exception.

I plan to wrap only the SetText call in a try/catch for ExternalException and swallow it. Catching Exception broadly would hide real bugs in the string formatting above it, so I keep the catch narrow; that is why System.Runtime.InteropServices gets imported. Retrying or showing a message box are options, but failing quietly keeps the change minimal, and the user can simply press the button again. A test should simulate a clipboard failure during the copy and check that the handler returns without throwing.